The permission checks compare a ReadWriteEnum against a bare cast zero, (ReadWriteEnum)0, to mean "no permission at all". That is hard to read and easy to get wrong. The "no access" state should be spelled with a named enum value so the intent is obvious wherever permissions are tested.

Right now m_iPermission starts out as (ReadWriteEnum)0. MySetPermission sets bHidden when the incoming permission equals that same cast zero, and only then shows the "?" placeholder text boxes in place of the real inputs. Separately, ctl.Enabled depends on whether the Write flag bit is set. The cast works, but a reader has to know that zero means "nothing granted". The comment even says "Zero means no permission" to explain it. I'm replacing both the field initialiser and the comparison with ReadWriteEnum.None, and updating the comment to match.

This only changes behaviour if None is not defined as 0 in the enum. I still need to confirm that, and check that no other member is 0. The flag test against Write stays as it is, since it is a bit test and not an equality check. Other places use the same idiom, such as SetPermission with WelleFen.ReadWriteEnum, and they should switch to None as well. A test should confirm that only a None permission hides the real inputs, and that Read on its own keeps them visible but disables the control.